In the test host's built character, DeathJudge and GoalJudge have no sound clip assigned. When Kuromaru dies or reaches a goal, no death or goal sound can be played or checked. Tests need to assert that each sound plays, for example that the death sound plays exactly once.

The character builder adds DeathJudge and GoalJudge through chained AddComponent calls. It sets only tutorial on the first and stagenumber on the second. Their deathse and goalse fields stay unset. When the scripts try to play them through the AudioSource, nothing identifiable gets recorded. The new hazard test wants Host.Played on the character's AudioSource to contain "DeathSE" exactly once after falling out. That can only work if the clip carries that name.

I'll keep each component in a local so I can set more than one field. Then I'll give each one a named AudioClip, "DeathSE" and "GoalSE". Plain named clips are enough because the host probably only records clip names, with no real audio. The tutorial flag and stagenumber still get set as before. A goal test should check the same way that "GoalSE" plays. The death test also checks the stage rebuild, so the clip must not disturb that flow.